SegmentExportObj has a constructor that rebuilds a segment from a settings string. It duplicates what SettingsString writes and has to be kept in step with that format by hand. It should go as part of a wider tidy-up of dead code: unused enum members, an unused demand dictionary passed through the coverage build, and similar.

The constructor taking a VisualExportObj and a settings string splits on '|'. It reads the type from the first field and, when there are more than four fields, parses x, x2, y and y2 with the invariant culture. It then reads a count from field 5 and that many name/value pairs into Specifications. It is a second, hand-kept copy of the format that SettingsString writes. If that format changes, this parser silently drifts, because TryParse failures just leave zeros and short input is tolerated everywhere.

My intent is to remove it outright rather than fix it. The plain constructor taking only the export stays, and so does NotifyPropertyChanged. Before removing it I need to search the project for callers of the two-argument overload and for anything that round-trips segments through SettingsString. If something does rely on it, that code has to move to another path. After removal, the build itself is the check. A test should confirm that segments still export and that SettingsString output is unchanged.